Opening several WinForms views and controls, such as the wizard sheets, log views, KSeF dialogs, lookups and OpBaseUserControl, can fail inside the designer-generated InitializeComponent when a resource lookup does not resolve. These screens should build and display reliably instead of throwing while the form is being constructed.

Every affected InitializeComponent creates a stock System.ComponentModel.ComponentResourceManager keyed on its own type. In OpBaseUserControl the variable is errMsgResManager, and elsewhere it is usually resources. Any later GetObject or ApplyResources call goes through that manager, which probably throws when the expected resource set for the type does not resolve. I want one project-wide manager type, Properties.PlaceholderComponentResourceManager, that derives from ComponentResourceManager and handles a failed lookup gracefully. I would rather change the constructor call than strip the resource calls from each designer file, because the designer files stay close to their usual shape and the behaviour lives in one class.

Because it derives from the base type, the explicitly typed declarations compile unchanged. In LogView the var now infers the new type, which is harmless. The replacement has to cover every such InitializeComponent in the project, including the two SchematLookupView copies in different namespaces. A test should construct each affected view and check that it does not throw, and that a lookup that does not resolve returns a harmless default rather than throwing.